During a level, the in-level guide panel does not react as monsters die. The point guide's kill count and the practice guide's progress stay stale. In faction battles, the camp score does not refresh when a new score board arrives. Players need these readouts current while they fight.

Right now the kill-recording method in LevelData only bumps killedMonsters[mid]. Nothing tells the guide panel, so PointGuide's kill count and PracticeGuide's progress never move after the level opens. Likewise, the score board handler stores res.infos in pvpBoard and calls FightGuide.UpdateWarPtRank(res), but the camp points readout is not touched. I'll push updates from the places where the data changes. After incrementing the kill, I'll set the point guide's count from get_level_kilmon_count((uint)current_lvl) rather than the local n + 1, because the guide shows the level-wide total, not the tally for one monster id. Then I'll call the practice guide's levelKill. After the rank update, I'll call FightGuide.UpdateCampPt.

Pulling from the guides on a timer would also work, but pushing on each event is cheaper and matches how UpdateWarPtRank is already driven. The guides are reached through GUIManager.CopyGuidePanel. The Point and Practice objects are probably inactive in other modes, so I'll check that GetComponent still resolves when they are inactive. The panel side also has to open the camp points view when the Fight mode starts. A test should kill monsters in a point level, confirm the label equals get_level_kilmon_count, and confirm the camp points change after a score board message.